In the Hundegger BVX lap conversion, the local holding the offcut extension for open laps is named `ol`. That name says nothing about what it holds, and a reader has to trace the math to see that it is extra length added to the lap. The variable should have a descriptive name, so the lap code is easier to read and review. The computed lap geometry must not change.

Right now the lap constructor starts `ol` at 0. It assigns it only when the lap is open and the rotation `b` points toward the offcut, in either of two branches. One branch uses `nco.CrossMeasZ` and the other uses `CrossMeas2`, each in the form |(cross + Length·sin b)·sin b|. At the end it sets `Length = nco.Length + ol`. The comments already describe it as "extra length", but the identifier `ol` is opaque. It could be read as "open lap" or "overlap", and that makes the closing `Length` assignment harder to check. I am renaming it to `extraLength`, which matches the comment wording. The alternative is a longer comment, but a clear name explains the value at every use site and not just where it is declared.

This is a pure rename. The initial value of 0, both conditions, both formulas and the final sum stay the same. Closed laps, and open laps whose rotation doesn't point toward the offcut, still get an extension of 0. I'm doing the same in the sibling BVX conversion, where a vague `tmp` holds the X shift and becomes `xShift`, so both files read consistently. A test should fix the behaviour so the rename can be seen to change nothing. The comment's example of Z 40, L 100, b -30 should give an extension of 5. A closed lap should give `Length` equal to `nco.Length`.